Kit limits are repeated as bare numbers throughout the kit UI and save code: 40 for names, 480 for descriptions, 9999 for counts and 100 for kit rows. The kit-rename field and the other kit screens should all enforce the same limits, taken from one place, so they cannot drift apart.

The kit-name box in the rename panel limits GUILayout.TextField to 40 characters and then calls NexusAdvancedData.CleanName with 40 again before saving. The same 40 appears when creating and renaming kits and on the part-name inputs. Descriptions use 480 in the part editor, counts are checked against 9999, and the add-item path caps rows at 100. If one copy changes and the others don't, the UI could accept text that saving later trims, or the reverse. Comments also repeat ranges like 1..9999.

I'll make NexusKitWorkshop the single owner of these limits, with MaxNameLength, MaxDescriptionLength, MaxCount and MaxParts, and point every use at them. In this file the text field and the CleanName call must take the same value. The status strings still show "100" literally, so they need to be checked against MaxParts. A test should confirm the constants still equal 40, 480, 9999 and 100, so that behaviour stays the same.